In the browser, eased highlights only animate for the first element drawn in each repaint. Every other hover or selection highlight barely moves or stalls, so the UI feels broken when several are active at once. Each highlight should advance by the real time since it last moved, with the existing cap on long gaps. Separately, the vertical fade texture is upside down: it should be clear at the bottom row and strongest at the top.

Ease keeps one static _last timestamp for every id. In a repaint, the first call works out dt from the last frame and then sets _last to now. Every later call in the same repaint sees almost no elapsed time, so its dt is about zero and MoveTowards hardly moves it. Only whichever id comes first animates properly. I'll keep a dictionary of last-step times keyed by id, next to Anim, so each id measures its own elapsed time. Working out dt once per frame and sharing it is another option. But per-id timestamps also handle an id that is drawn in some repaints and skipped in others: its next step sees the real gap, which the existing clamp caps at 0.05 s. For an id that has never been stepped, TryGetValue gives 0, so dt is the whole uptime, clamped to 0.05. That is the same first-frame behaviour as today. The dictionary grows with the number of distinct ids, which should be small and bounded.

The gradient fill loop sets k as 1 minus y over (h − 1), so alpha is highest at y = 0. Texture row 0 is the bottom, so the fade points the wrong way. Flipping k to y over (h − 1) fixes it. The comment needs updating too: at h = 64 and y = 32, k becomes about 0.508 and alpha about 0.258. The h ≥ 2 requirement stays.

A test should draw two ids in one repaint, switch their target on, run one frame of a tenth of a second, and check that both reach 0.6 at the default speed, not just the first.